When a workflow editor tab is shut down and then loaded again, for example when it is moved into another window, it comes back without its edit lock and without listening to workflow store changes. The editor should resume normally: it should hold the lock again, react to external edits and deletions, and show the correct run and listen state.

Right now OnLoaded uses _service as an "already initialised" flag and returns early on any later Loaded. That covers the case where Loaded fires again on re-parenting. But ShutdownAsync probably releases the lock, stops _lockTimer and detaches the WorkflowStore handlers while _service stays set. A later Loaded then does nothing, so the tab ends up orphaned. I don't want to rebuild the DBService or the view model, and I don't want to reset the text. So inside the early-return branch I'll check _closing. If it isn't set, I return as before. If it is, I clear it and re-acquire only what shutdown gave up.

For the lock, I only take it when DBService.ReadOnlyReason is null. If _lockedBy is set, someone else holds the lock, so I just restart the timer to keep polling; otherwise I call TakeLock. Then I reattach CollectionChanged, ChangedElsewhere and DeletedElsewhere, call TrackCurrent, and refresh the run and listen UI from _runCts and _listening. I still need to confirm that ShutdownAsync really detaches these same handlers, or they will fire twice. A test should cover shutdown followed by reload: it should check there is exactly one subscription per event, the lock is held again, and read-only mode takes no lock.